The plane-from-points routine in the primitives code names its anchor point `loacltion`. The same kind of misspelling shows up across the codebase (`vecOffest`, `ptRsulet`, `xLenth`, `owernsctn`). Local names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

The routine takes the first point in `pts` as the anchor. It scans forward for the first point whose offset from the anchor is non-zero and uses that as `dir1`. It then keeps scanning for a non-zero offset that is not parallel to `dir1`, builds a `GePlane` from the anchor and both directions, and returns null if no such point turns up. The anchor local is spelled `loacltion`. That is just a typo, but it makes searching harder and looks sloppy next to `dir1`/`dir2`.

I'm renaming it to `location` everywhere it appears: the declaration, both subtraction sites and the `GePlane` constructor call. Because it is a local, nothing outside the method binds to it, so the rename can't break callers. The same cleanup is happening in sibling files, and public names such as `KeeepArrive` probably need their call sites checked. Here the logic is untouched, so a test only needs to confirm that the returned plane is the same as before, including null for collinear or coincident input.